The cubic-spline interpolation in WaypointCollection loses corners in two cases. When a route turns on its final segment, the corner waypoint does not begin the last run. When a waypoint is flagged with "breakSmoothness", the next run starts after it instead of on it. Either way the interpolated path skips the sharp corner the route asks for. A corner should end one run and start the next, and repeated waypoints must still give sensible, all-finite output.

Today the run-splitting loop steps back one index after closing runs, so that consecutive runs share an endpoint. It skips that step-back on the final waypoint and whenever `_waypoints[i-1]` carries `breakSmoothness`. Both skips are too broad. At the final waypoint, a run that closed at i-1 still needs its endpoint shared. The flag is meant to end a run on the flagged waypoint, not drop it from the next run. For the step-back I'd rather key on what the candidates record than on the flag or on "is this the last index". I step back when the furthest candidate end, the max of the four `v1`s, is i-1 and i-1 is past the run start `increaseX.v0`. A run the last waypoint continues ends at i, so it gets no overlap. A run that ends on its own start, as with a repeated waypoint, also gets none, which stops the loop from re-closing the same index forever.

Once the step-back can land on a flagged waypoint, the flag would close the freshly started run right away. So I only honour `breakSmoothness` when i-1 > `increaseX.v0`. Tests should pin down three routes. The 0,0→1,0→2,0→2,1 corner route gives 22 points, with (2,0,0) at index 20 and (2,0,1) last. A route repeating (1,0) gives 24 points at z=0, starting (0,0,0), (1,0,0), (1,0,0). A route flagged at its third waypoint gives 43 points, with (2,0,0) at index 20 and (4,0,0) last.